The AOT stub methods named `..._op_Implicit` in the `Unity.VisualScripting.Generated.Aot` namespace write the UnityEngine.Object-to-bool conversion as an explicit cast, `(bool)a1`. The operator being kept alive is Object's implicit bool conversion, so the stubs should read as an implicit conversion: the plain truth test a graph uses for "does this exist". The explanatory comment on the first stub should describe the conversion the same way. Behaviour must not change: the null operand still yields false, and the invoker shapes these stubs keep referenced stay as they are.

Each `*_op_Implicit` stub takes a default `UnityEngine.Object` into `a1` and converts it with `bool b1 = (bool)a1;`. It then builds two `StaticFunctionInvoker<UnityEngine.Object, bool>` calls, one with the argument and one without. The comment on the first stub says the cast syntax calls Object's implicit bool operator, which is false for null and destroyed objects. That is true, since an explicit cast binds to a user-defined implicit operator when one exists. But the syntax points the wrong way. A reader sees a cast, in a method named after `op_Implicit`, and has to reason out that no explicit operator is involved. Tooling will probably also flag the cast as redundant.

The fix is to let the conversion happen through assignment: `bool b1 = a1;`. Both forms resolve to the same implicit `op_Implicit(Object) : bool`, so the call the stub exists to reference does not change. The source now matches the operator's name, and it matches how user code and graphs write the existence check. I am not adding an explicit-operator path or anything new. I am only removing the cast so the expression says what it does.

The comment on the first stub also has to change. It currently begins "The cast syntax calls…". After the edit there is no cast, so it should say that assigning to bool calls the implicit bool operator. The rest of that comment still holds and stays. It says the operator yields false for null and destroyed objects, so the null operand returns false. The note about the invoker shape, one Object argument returning bool versus the two-argument equality stubs, is unaffected.

The stubs that need the edit cover the UIElements types (ThemeStyleSheet, PanelTextSettings, VisualTreeAsset, VectorImage), WheelCollider, the Video types, WindZone, and the project's own scripts: FenceLayout, Base, BaseHitUI, FirstScript, BulletScript, ChangeScene, EnemyCannonFSM, EnemyFSM, EnemyMovement, NewBehaviourScript, ScoreOnDeath and ScoreUI. Every one uses the identical two-line pattern, so the edit is mechanical. Other `op_Implicit` stubs elsewhere in the file still need a look, so that none keeps the cast form and the file stays consistent.

There is one edge case to consider. A type could declare its own conversion to bool, which might make the implicit assignment ambiguous or bind differently from the cast. That does not arise here, because `a1` is declared as `UnityEngine.Object` itself, not the derived type. Overload resolution only sees Object's operator, whatever type the stub is named after. The null case behaves the same: the operator receives null and returns false. `b1` is still assigned and unused, exactly as before, so any unused-variable warning is unchanged.

For verification, the important thing is that the AOT reference survives. The project should compile, and an AOT build should still be able to invoke the Object-to-bool implicit operator through the visual scripting invoker without a missing-method failure. A direct check is to run the stubs' `bool b1 = a1;` conversion on its own and confirm it runs without throwing, which exercises the implicit conversion on a null Object. A check of the operator itself should confirm it returns false for null and for a destroyed object, and true for a live one. That pins down that the two syntaxes really bind to the same operator.